The deck's open and close methods in DeckManager start their DOMoveX tweens through a needless round trip, transform.gameObject.transform, rather than using the component's own transform. It reads confusingly and hints at a different target. The calls should be simplified with no change in behaviour.

The open path tweens the x position to Screen.width / 2 and the close path tweens it back to initialX. Both use animDuration with their own ease, and both flip IsOpened only in OnComplete. Each reaches the tween through transform.gameObject.transform. For a MonoBehaviour, that expression returns the very same Transform as transform, so the extra hop adds nothing. It also makes a reader wonder whether some other object is meant to move. The fix is to call DOMoveX on transform directly in both places.

I am not changing anything else. The early-return guards on IsOpened, the events raised before each tween starts, the eases and the completion callbacks all stay as they are. The comment about IsOpened only flipping at tween end still holds. No other code needs to change. A test, or a quick play-mode check, should confirm that opening still ends at Screen.width / 2 with IsOpened true, and closing still returns to initialX with IsOpened false.